In the upgrade popup, the code that rolls for a gear upgrade and for a gear improve keeps the combined success chance in locals named num and num2. These names say nothing about what the value means, and the comment that explains the roll's odds has to talk about "num". Anyone reviewing the upgrade or improve odds has to trace back where each value comes from. The locals should have a name that plainly says they hold the success percentage. Game behaviour, odds and item consumption must stay exactly the same.

In both paths the current code works the same way. It takes the stone count off the inventory. If PlusStoneYn is set, it also takes off the light stone (key "137") or the dark stone (key "138"). It then sums the base percent and the bonus percent into a local, or uses the base percent alone. It compares UnityEngine.Random.Range(0, 101) to that local with <=. The upgrade path calls it num and the improve path calls it num2. Neither name tells a reader that this is the success threshold. The comment that explains the roll, (num+1)/101 with num 0 still winning 1 of 101, reads awkwardly because of it.

I plan to rename both to successPercent. The two locals are in separate blocks, so the same name works in each. That also shows the two rolls are the same computation. I considered pulling the roll into a shared helper, since the two blocks are nearly copies. But the stones, keys and follow-up work differ. A helper would make this change more than a rename, and I want this one to be easy to check as behaviour-neutral. I'll also reword the odds comment to use the new name. I'll leave the numbers as they are, since the off-by-one odds the comment describes still hold.

The edge case is shadowing. I need to make sure no other local or field called successPercent is visible in either block, or the compiler will complain or the wrong value could be picked up. Nothing outside these methods uses the old names, since they are locals. A test should pin the roll boundary: with a fixed random value equal to the percent it succeeds, and one above it fails. It should also check that item counts drop by the same amounts as before.